When the program is started with a date as the first argument, or with no argument at all, it never loads plans. It silently runs the tactic-flight correction instead. Even when plan loading does run, the stored procedure does not receive the requested date: it gets a literal question mark rather than that date. I want a date argument, or no argument, to run plan loading for the given date. LOADPLAN and TACTICCORRECT should still pick their modes, and an unrecognised word should still list the choices and fall back to tactic correction.

In `Main`, `whatToDo` starts as `WhatToDo.correctTacticFlights`. The else branch, taken when the first argument is a date or missing, only switches to `processPlanStages` when `whatToDo` is `notSet`. It never is, so that switch is dead and the date path runs the wrong mode. I will start `whatToDo` at `notSet` so the existing check works. That change alone would leave an unknown word with `notSet`. To keep today's behaviour there, the branch that prints LOADPLAN and TACTICCORRECT should set `correctTacticFlights` explicitly. The comments describing the old default need updating to match.

The plan-loading call builds `TO_DATE('?','dd.mm.yyyy')`. Because the `?` sits inside quotes, it is a string literal, not a parameter placeholder. On top of that, `SetDateTime(0, DBLoadingDate)` binds the current time rather than `Date`, so `Date` only ever reaches the log. I will remove the quotes so `?` is a real positional parameter. I will bind it with `SetString` using `Date` formatted as "dd.MM.yyyy", which matches the Oracle mask. I prefer a string bind over a DateTime bind because `TO_DATE` expects text. A DateTime passed into it would go through the session's implicit date-to-string conversion, whose format I don't control. `days` stays concatenated as before. Where `Date` is set for the no-argument case still needs a look, probably defaulting to today.

Tests should pin down four cases. A date argument selects `processPlanStages`, and so does no argument. An unknown word selects `correctTacticFlights`. The procedure receives the supplied date rather than the current time or a literal question mark.